A first run starts with two cats, but the shop's buyable count and the cat price table both start at the third cat, so the starting count is off by one. A new game should begin with three cats. Also, a friend's island should show its visitors.

Today SaveDataManager seeds a fresh save with DEFAULT_CAT_COUNT of 2. The shop's buyable count (ShopDialog.GetBuyableNyankoCount) and GameController.NyankoPrice both treat the third cat as the first one bought. That means a new player is one cat short of where those tables assume they begin. I'm raising the constant to 3 rather than shifting the shop and price logic, because both of those already agree with each other. I'll leave a comment next to the constant tying it to them. The start screen's cat count and the saved total cat count should both read 3 now, and the tests that pin 2 need to move.

Separately, _ApplyVisitors currently runs only when !isFriend, so a friend's island loads with no visitors. I'm dropping that condition and keeping only the ShopLineManager.sInstance null check. I still need to confirm that applying visitors from friend data doesn't write anything back into the player's own save.

The quiz test can now rely on a real cat's balloon found in the scene. It can open that balloon with a tap through the island camera, instead of building a standalone QuizWindow and destroying it afterwards.